In the two avatar-check methods, the result of the OK/Cancel prompt is held in a variable named `r`. That name says nothing about what it means. It should read clearly as whether the user agreed to go to the info settings page, with no change in behaviour.

Both methods show the same OkCancel prompt. It tells the user an avatar must be set and asks whether to navigate to the info settings page. Each stores the boolean answer in `r` and returns false when `!r`. Because the name is a single letter, a reader has to look back at the dialog call to know what the guard tests. I want to rename the local to `confirmed` in both places so the check reads as "if not confirmed, return false". The duplicated prompt text could be pulled into a shared helper, but that is a bigger change than a clarity rename, so I'm leaving it.

The variable is local to each method, so nothing outside the file depends on its name. No other references need updating beyond the declaration and the one guard in each method. The dialog text, the MessageBoxImage.Question argument and the early-return logic all stay the same. Existing behaviour is simply preserved, so there's no new case for a test to pin down.